The note-taking trait value editor cannot be released through the program's view model locator the way other DorneBex view models are. Its view has no signal that the view model has been let go. The editor should take part in that lifetime so it gets cleaned up and its view can react.

Today NoteTakingTraitValueViewModel derives only from ViewModelBase, so it inherits MvvmLight's Cleanup but does not implement DorneBex.Mvvm.ViewModel.IViewModel. Probably the locator only calls Dispose on view models that implement that interface, so this editor is never told it has been released. Its view therefore has nothing to listen to. The same gap is being closed on the row header, the note-taking screen and the plot selector. I want all four to follow one pattern so the views can treat them alike.

I'll implement IViewModel directly on the class and add a Disposed event. Dispose runs Cleanup first, then raises Disposed with a null-conditional invoke, so having no subscriber is fine. I'm not adding a shared base class because the four view models already derive from different bases: ViewModelBase, LightboxViewModel and LightboxHostViewModel. I still need to check whether a second Dispose call should be guarded.

A test should dispose the editor and assert that Cleanup has run and Disposed fires once, with the view model as the sender.